The code that exports ladder programs to files uses throwaway variable names (x for the target path, y for the program text). This makes the save routine harder to read and review. Tidy it so the export step reads clearly, with no change in behaviour.

The export loop builds a path from directory.SelectedPath, a backslash and the checked program's ProgramName. It puts that path in x and opens a StreamWriter on it. It then copies the program's Code into y and writes it. The names x and y say nothing, and y lives only to be passed straight to Write. I am renaming x to fileName and writing activeladderprograms.ElementAt(indexChecked).Code directly. The same kind of cleanup is going into nearby files: one-use locals folded away and names like s, s2 and s3 made meaningful.

I am leaving the logic alone. Files are still named after the program with no extension and still overwrite an existing file, as the comment says. The using declaration plus the explicit Close stays as it is. A quick export of a couple of checked programs should give the same file names and contents as before.